On the vacation (Ferias) form, the salary box shows amounts of 1,000 or more with a thousands separator. This differs from how the value is expected to look and probably breaks later use of the text. Salaries should keep the currency format and two decimals, without digit grouping.

Today both places in Ferias that read the summed salary from ctFunc.SomaSalario call FormatCurrency on dtRead("valor") with two decimals and default grouping. Any salary of 1,000 or more therefore gets a group separator in txtSalario. Code that later reads txtSalario back as a number probably trips over or misreads that separator, but I still need to check how the field is consumed elsewhere on the form. The fix is to pass GroupDigits:=TriState.False in both calls. That keeps the currency symbol and the two decimals and drops only the grouping. It is smaller than reformatting by hand or stripping separators wherever the text is parsed.

Both occurrences must change together, or the form would show different formats depending on which path filled the box. Amounts under 1,000 look the same as before. The catch branch still sets the box to 0, so that path is unaffected. A test should load an employee whose salary is 1,000 or more through each path and check that the text has the currency symbol and two decimals but no group separator.